Booting straight into the Cell doesn't give a playable game yet. The level appears, but nothing drives it: Scratch isn't shown at his start place, and running into the checkpoint doesn't lead on to the Dungeon. The Cell game should be set up against the scene that is actually loaded, so that booting into the Cell works end to end without exceptions.

Today CellGame calls TALevel.LoadLevel for the Cell and then, in the same call, reads cellGameObject.transform.FindChild("Control"). From there it takes Exc_Ctl_CellControl and switches off avaRoot and the two torch masters. The level load probably only takes effect after the current frame, so at that point cellGameObject is whatever it held before, probably null or left over from an earlier scene. Control is never found. The first DoFrame then calls Awake() and reads control.checkpointTrigger and control.scratchStartLocation, which fails when control is null. The lookup has to wait until the scene exists. The firstFrame branch in DoFrame is the natural place for it, since it already runs once right after the load. I'll find "SceneRoot" there afresh, then find Control, fetch the component and hide the avatar and torches before Awake(). I'd rather do this than poll or add a separate loaded callback. One edge case remains: if FindChild returns null, reading .gameObject throws before the null check runs, so a scene without Control or SceneRoot still fails loudly.

For this path to run at all, the app root has to create a GameExecutor and call its DoFrame instead of only loading the start world. GameExecutor should use G.player and G.cam rather than making its own Scratch. The test scenes need the Cell rooms and a V2_Dungeon. The test should boot V2_Boot, see V2_Cell loaded with Scratch's wrapper active, hold up, and then see V2_Dungeon load with no engine exceptions.